When a control or final-file generation step fails (for example "GENERATION FICHIER DEFINITIF SHA", "GENERATION FICHIER DEFINITIF RHA", or the date-of-discharge versus attendance-days coherence check), the wrapped exception drops the exception that was actually caught. Only its message text survives, so the stack trace and exception type that explain the failure are gone. The whole cause chain should be kept in every wrapper across the SSR module. Separately, the RHA origin return code for code "000" should be taken only from errors that carry a code.

Each catch block builds a new Exception from a label, a newline and ex.Message, but passes ex.InnerException as the cause instead of ex. When the caught exception has no inner exception, which is probably the common case, the wrapper ends up with no cause at all. Even when one exists, the caught exception's own frames and type are skipped. Nested wrappers make this worse, because each level throws away one more link. The fix is to pass ex itself as the inner exception. I want to keep the label and the ex.Message text as they are so that anything reading these messages today still sees the same wording. I do not want to change the exception type, because callers may catch on it.

The pattern repeats across the module: SHA, RHA and LEG generation, the stability checks for sex code, birth date, entry and discharge dates, hospitalisation type and year, the week-number checks, CTRL ENTREE and CTRL SORTIE, and the permissions alert. All of them need the same treatment. I also need to fix the comments that describe the old behaviour. Otherwise they will say the stack is lost when it no longer is.

In the RHA generation, when sCodeRetour is "000", the origin code is found by searching _INFOS_ERR for the current sNumSeqRHA and iNumSeqRHS and then taking Substring(1, 3) of sCode_Err. That search should run against lstErreurs, which is probably limited to errors that carry a code. I still need to confirm that against how lstErreurs is built. A code shorter than four characters still throws at the Substring call.

For tests, I will force a failure inside a step and check that the thrown exception's InnerException is the original exception. Through two nested wrappers, the full chain should still reach the original.